In the voice adjustment screen, the voice list's selection-changed handler crashes with a null reference when the list is cleared or emptied and nothing is selected. This happens for both AWS and Windows voices. Clearing the list should leave the screen quietly without a selected voice instead of throwing.

The handler casts the ListBox's SelectedItem to a Voice when awsSelected is true, or to an InstalledVoice otherwise. It then immediately indexes managerUI.settings.AwsLangVoice by selectedAwsVoice.Id, or WinLangVoice by selectedWinVoice.VoiceInfo.Id, to set sldrRate. When the list is cleared or emptied, the selection-changed event still fires, SelectedItem is null, and the Id lookup throws. The existing comment already names this as a known failure.

The simplest fix is to return right after each cast when the result is null. That skips the slider, the label and the PlaceTestText call, so they keep whatever they showed before. I could reset them, but nothing shows which values would be correct for "no voice," so I won't invent any. The selected voice field is still set to null, which is probably accurate. I'll update the comment to match. A test should clear each list and check that no exception is raised.